Rewinding a CSV file reader to the start gives back a reader that has lost the configured delimiter. When the file has a header, the header is also no longer read, so reads after a reset come out wrong. On top of that, any parsing failure, including a row wider than the known column labels, comes back as null, the same as end of file. Callers cannot tell a broken file from a finished one. After a reset the reader should behave like a fresh one, and parse errors should reach the caller.

The reset path disposes the CsvReader and builds a new one from a fresh StreamReader on Filename. The new CsvConfiguration copies only the locale and HasHeaderRecord, so a list-separator delimiter is dropped. The header row is never consumed either, so with HasHeaderRecord set the next read probably lands on the header line or has no header mapping. I'll read Reader.Configuration.Delimiter before disposing and set it on the new reader through IParserConfiguration, since the configuration interface exposes the delimiter as read-only. When hasheader is true I'll call Reader.Read and ReadHeader straight away, which is what the initial open presumably does. That part still needs checking against the constructor.

Both read methods wrap their bodies in a catch-all that returns null. A parse error, a row wider than ColumnLabels, or a repeated label all look like end of file. I'll rethrow rather than narrow the catch, so the exception propagates intact. Callers that loop until null must now handle exceptions, and those call sites still need a look. Tests should cover that reading after a reset returns the same first data row as a fresh reader on a semicolon-delimited file with a header. They should also check that an over-wide row throws instead of returning null.